The mom enemy's chase in the cellar is not yet pinned down for a player who runs far past her sight range, about 22 units on difficulty 0, while still in plain view. She should count that as lost sight, give up after about four seconds and go back to patrolling instead of chasing forever or killing the player.

The cellar tests already cover her chase starting when the player walks in, and the freeze trap stunning her partway through. What they don't check is the case where line of sight is clear but distance alone should end the chase. If her sight test only casts a ray and never compares distance to her range, she would keep chasing across the whole cellar. The robot's matching test, where backing past its 10-unit view range counts as lost sight, suggests the same rule should hold for her. I still need to look at her eye logic to confirm that range is enforced.

The test builds the cellar at difficulty 0, walks in and checks IsChasing after one second. It then moves the player to (60, 1, 2), well past roughly 22 units, and runs 4.5 seconds so it clears the four-second give-up window with some slack. It asserts that Entered_SC is still true and that she is walking, and that she is not chasing, ScreamSee is inactive and status.Killed is false. NoErrors closes it out.